The four splash-style scenes (logo, data loading, title, map loading) each repeat the same boilerplate. Each has its own serialized UI field, the same uiScene override, and a Start that waits and then loads the next scene. Collapse this so each scene states only its type, its successor and its delay. Adding or tweaking a timed screen should be a one-liner that cannot drift.

Today LoadMapScene derives from GameScene, holds a serialized m_uiLoadMapScene field and returns it from uiScene. Its Start calls loadSceneAfter(eScene.Play, 0.5f), a helper on GameScene that runs a coroutine, waits with WaitForSeconds and then asks GameSceneManager to load. LogoScene, LoadDataScene and StartScene are copies differing only in UI type, scene type, next scene and seconds. I'll move the whole pattern into a generic abstract base, TimedScene<T> where T : UIScene. It owns the serialized UI field and the coroutine, and subclasses override nextScene and seconds. That is tighter than keeping loadSceneAfter on GameScene, which then has no other caller and can go along with its System.Collections using.

One catch is that the serialized field name changes to m_uiScene. Existing scene assets probably reference the old per-class names, so each scene's UI reference likely needs reassigning. A check should confirm that LoadMap shows its UI, waits 0.5 s of scaled time and then loads Play.